The DAO list queries that read rows through SQLiteDatabase.ExecuteReader never close the data reader they open. The allowed-operations list query is one of them. Readers left open can hold the connection and database locks until garbage collection runs. Every such query should release its reader as soon as the rows have been read.

The allowed-operations lookup builds a SELECT from TABLE_NAME and an optional filter, ordered by ORDERBY. It gets a SQLiteDataReader from SQLiteDatabase.ExecuteReader and copies each row into a list through GetOneFromReader. The reader is never disposed. With SQLite, a reader that stays open probably keeps its statement alive on the shared connection, which can block later writes or schema changes until the finalizer runs. I plan to wrap the reader in a using block around the read loop. The loop body and the returned list stay the same, and the reader is disposed even if GetOneFromReader throws partway through. I prefer using to an explicit Close call because it also covers that exception path.

The same pattern repeats in many wrappers, including holidays, reasons, canteens, deliveries, whitelisted badges and scheduled events. Each needs the same treatment. That includes methods that return from inside the block after a single Read, where the early return still disposes the reader. A test should run a list query and then a write on the same table to check that the write isn't blocked. It should also repeat the query many times without exhausting resources.